Message and resource lookups are spread across the UI under several names: MsgManager.GetMessage, ResourceManager.GetResString and GetString, and SystemVars.GetSystemVars and SystemValue. The goal is one consistent name per kind of lookup, so callers are uniform and easier to maintain. The recruitment candidate confirmation notice is one of the call sites to bring into line.

In the recruitment code, CheckCandidates_Confirm returning a non-zero value makes the form show an info box. The box text comes from MsgManager.GetMessage("CheckCandidates_Confirm"). Nothing blocks the edit. It is only a notice, and the surrounding try/catch stays as it is. Other forms use their own names for the same kinds of lookup. The message manager is moving to Localize, the resource manager to GetLocalizedText, and system variables to GetSystemVar. I'll switch this call to MsgManager.Localize with the same key, and change nothing else here.

I'm renaming call sites rather than wrapping the old names, because the goal is one name per lookup across the code base. That means every remaining GetMessage call in other projects also has to move, or the build breaks. I still need to check that Localize resolves keys and falls back the same way GetMessage did. A test should confirm that the notice still shows the same localized text when CheckCandidates_Confirm returns non-zero, and shows nothing when it returns zero.